Two form workflows misbehave when real reader traffic arrives, and the form tests do not catch either one. First, during check-in, when a save waits for a supervisor's badge, tags read in the same poll as that badge (for example a radio) are handled while the supervisor prompt is still open, or after Save, and they land in the asset list. Second, editing an asset and scanning a tag that already belongs to another asset lets the save overwrite that other asset. Both workflows should behave correctly, and the tests should prove it using multi-tag reader polls.

Today the form tests feed tags only by writing files into the simulated field with PutTag. That means one tag at a time, picked up as the reader scans. In the supervisor part of the check-in test, every tag is deleted and the supervisor's badge is placed alone. That is exactly the case that hides the bug: a real L400 reader hands SystemManager a batch of reports from its own thread, and a badge can arrive together with an asset. To reproduce that, I want a small helper that builds L400TagReport objects from hex tag IDs and calls SysMgr.mL400Ctrl_RFIDTagsRead on a Task, so the form receives the reads off the UI thread, the way the hardware delivers them.

The cause on the form side is reentrancy. When the save opens the supervisor's message box, the modal loop keeps pumping messages. Reads that are queued, or that arrive during that loop, get dispatched into frmCheckInOut's tag handling. The repeat-read filter compares only against the previous tag, so it does not stop a different tag. The fix I am going with drops any read unless RFIDReaderState is AutoScan. Scanning is paused while a tag is processed, so that single check covers both the modal box and the period after Save. I could filter by tag type or keep a list of tags seen during the prompt, but the reader state already says whether the form is accepting reads.

For the test, I leave Radio2 out of the deletions and poll it together with the supervisor's badge. Then I assert several things: AnsweringDialogs answered exactly one dialog, and after waiting a second lvAssets is empty. Radio2 ends up checked in and authorized by "Sam Ray - 1 - 9", the same as the rifle. Exactly one ActionLog row matches '%Verifies%'. The one-second wait is there because the polls come from another thread, and an empty list checked immediately would prove nothing. I also update the comment above the "*Ann" setup to describe the badge being read in one poll with a radio.

The edit-asset bug is simpler. When a tag is read, frmEditAsset sets CurrentAsset to whatever asset owns that tag. If I re-tag a rifle to R-2's tag, the form then believes it is editing R-2, and Save writes over R-2. The fix stops reassigning CurrentAsset and reads InserviceDate from the looked-up Asset directly. In the test, I select the re-tagged rifle, place R-2's tag, wait until lblTagID shows it, and click Save. Afterwards R-2's AssetID and Shift must be unchanged, and the existing checks that the rifle still holds its own tag and serial R-9 must still hold. I give R-2 a DateCheckedIn when it is inserted, probably so that it has a stored shift worth comparing. I should confirm how Shift is derived before relying on that.

Separately, UpdateAsset decides whether to write CurrentUser and LastUser by testing FullName. That value is probably never empty even when the employee has no name, so blank users overwrite stored ones. Testing FirstName and LastName instead fixes this, and the handheld pull test should pin it down: an empty CurrentUser stays empty and LastUser "Bob Brown - Day" survives.

Edge cases to keep in mind: the poll task can still be running when the form closes, so the tests should close the form only after the wait. The supervisor badge itself must still be accepted inside the prompt, presumably through a path other than the scan handler, which the single dialog count and the Verifies row confirm.